Closing a session through the session factory fails today: the call throws not-implemented, and the shared list of factory-made sessions is never created. Closing should end the session and drop it from the shared list, so factory-made sessions can be shut down cleanly and don't pile up.

Right now nSessionFactory.close just throws NotImplementedException. The static sessionList is declared but never initialised, so anything that adds to it, probably nAdminSessionFactory, would hit a null reference. I'll create the list where it is declared, so it exists before any factory touches it. In close I'll reject a null session with nIllegalArgumentException. Then I'll take the session out of the list under a lock on the list itself, since factories on other threads probably add to it. Last, I'll call session.close().

I'm doing the removal before closing the session, and outside the lock around the close. That way a slow or throwing close never holds up other threads using the list, and the session has already left the list even if its close fails. Removing a session that was never in the list is harmless. A test should check three things: a null argument throws, a closed session is gone from sessionList, and the session's close is really called.